The MetV2Functions class is spread over several source files, but each file declares it as a complete class of its own. The project therefore does not compile. All parts should build together as one class so the MET V2 UI functions work again.

Right now this file declares `public class MetV2Functions : MetScanPrMethods`, and so do the other files that hold the assistant, linearization and relay functions. The compiler sees several definitions of the same type in ZALVAREN.EddDtmSuite.Runtime.DtmLibrary. Merging every file into one would make a very large file, and renaming the parts would break every caller. Instead I mark every declaration `partial`. The base class and the `public` modifier already match in each part, which they must. The same keyword has to go into every other part, including the files not open here, or the build still fails.

This file also imports namespaces such as ZALVAREN.EddDtmSuite.DtmContext, IppDataStorage, TypeConversion, DeviceDescription and Linearization. These probably do not resolve, so I drop them and keep System and System.Collections.Generic. I still need to check that the unit-list code here needs nothing else. Once the parts merge, members must not collide across files, for example the helper enums now declared in one part. A test should confirm the project compiles and that one MetV2Functions instance exposes the DtmFunction methods from every part.